The group and total config downloads save their temp files under hard-coded names ("GroupConfig.csv", "TotalConfig.csv"). The download entry's own name is set separately, so the two can drift apart. The saved file name should always follow the config's name, so a renamed config never lands at a stale path.

Right now, when the download info for the group config is built, `name` is set to `GroupConfigName`, but `savePath` combines `rootPath`, `RemoteTempDir` and a literal "GroupConfig.csv". The total config does the same with `TotalConfigName` and "TotalConfig.csv". Each file name is written out twice: once in the name constant and once in the string. If either constant changes, the temp file keeps the old name. Any code that later looks for the file by name would then miss it, though that still needs a look.

I'll build both paths from the name constant plus the `EXCSV` extension constant that the class already has. I'm not moving to a shared path helper for these two call sites. I should confirm that `GroupConfigName` and `TotalConfigName` really hold "GroupConfig" and "TotalConfig" and that `EXCSV` is ".csv", so today's paths stay the same. A test should assert that each download info's `savePath` equals `RemoteTempDir` under `rootPath` plus the name and extension.